The home screen can fail while it builds itself. When there is no news, the "no news" label reads a font from a label that does not exist yet. The recent-files links do the same, and the first link has nothing to read from. Either can break the home page or give it the wrong font. Both should size their text from the home control's own font.

The six places on this screen that show a "working…" status window (drag-drop, open, recover, recent project) each build and own that window by hand. One consistent way to create it is wanted.

In the news panel, when pnlNews has no controls, the code creates a Label and, inside that same object initializer, builds its font from lblNews.Font. In VB the variable is not assigned until the initializer finishes, so lblNews is Nothing there. That raises a NullReferenceException exactly when the panel needs its fallback "no news" text. The recent-files loop has the same pattern: lnkFile = New LinkLabel With {.Font = New Font(lnkFile.Font.FontFamily, 12)}. The right-hand side is evaluated before the assignment, so lnkFile.Font refers to the previous link. On the first pass it may refer to nothing at all, depending on how lnkFile is declared and initialized earlier, which still needs a look.

The cleanest source for the font family is the user control's own Font, which is always available and is what a child control would inherit anyway. For the news label I keep the existing "+ 4" size bump, now on Font.Size. For the links I keep the fixed size of 12 and only change where the family comes from. I considered creating the control first and then setting its font from its inherited Font. That needs the control parented before its ambient font is right, and it adds lines for no gain. Reading Me.Font directly gives the same family and is evaluated once, before anything is half-built.

The status window is the other part. Today each call site creates a StatusV, sets DataContext to a StatusVM carrying a message, and sets OwnerForm to ParentForm. Some sites do this in an initializer and some in three statements, and the indentation has drifted. StatusV looks like a WPF window hosted from WinForms. Getting the owner right across that boundary is the kind of detail that belongs in one place. I plan a small factory on a WPF hosting helper that takes the view model and the owning form and returns a ready window. Each site then becomes one line followed by the existing Show and Hide. The sites are the two branches of ucHome_DragDrop, the two branches of tbbOpen_ItemClick, lnkRecover_LinkClicked, and the recent-project link handler. The messages stay as they are: AddingFiles, OpeningProject and RecoveringProject.

The factory has to keep the behaviour callers depend on today: Show, Hide, and whatever else is used later in those methods. So its return type must expose those members, probably by returning StatusV itself. ParentForm can be Nothing if the control is not yet parented. The factory should tolerate that the way setting OwnerForm did, rather than throwing. I will check how OwnerForm currently handles Nothing and mirror it.

Other call sites outside this control probably construct StatusV the same way. They can move to the factory later, but nothing here forces that, so I leave them alone. A separate data-file change adds ".LDF" to the extensions treated as data files. That affects which dropped or opened files count as importable, but it does not touch this control's logic.

Tests should pin down three things. The home control must load with an empty news source and show Strings.NoNews without throwing, in a font larger than the control's own by four points. Each recent-file link must use the control's font family at size 12, including the first. The factory must return a window whose DataContext is the supplied view model and whose owner is the given form, and Show and Hide must work on it.